The damage label code takes its enemy through a parameter named `obj`, which says nothing about its role. That makes the screen-position mapping harder to follow. The parameter should have a name that says it is the object the label sits over. Behaviour must not change.

Today `OnDamageText` takes a `GameObject obj` and a boss flag. It finds the camera that renders `obj`'s layer and the camera for this label's own layer. It then maps `obj.transform.position` through viewport space so the label lands over the enemy on screen. The name `obj` hides the fact that this is the thing being hit. I want to rename the parameter to `target`. This fits a wider cleanup of vague local names like `nint`, `vTest` and `ObjPower` in nearby scripts.

The rename is local to the method. It covers the layer lookup for `caMob` and the position passed to `WorldToViewportPoint`. Callers pass the argument by position, so they probably need no edits. It is still worth checking whether anything names the parameter explicitly. The logic stays the same, including the random offset for normal hits and the fixed depth for bosses. No new test is needed beyond confirming that labels still appear over the enemy.